The flyer movement handler copies `speed` into a throwaway local, `speedv2`, before passing it to the movers. The extra name adds noise and hints at a transformation that never happens. Remove it so the code reads plainly, and leave movement behaviour unchanged.

The handler reads `change` and `turn` from the model values, then assigns `speed` to a local `speedv2`. That local is only ever passed to `moveflyer` for change 1 and to `moveflyerB` for change 2. Nothing modifies it in between, so it is an alias with a misleading name: a reader might expect a second speed value or some scaling step. Passing `speed` straight to both `AddComponent<MoveAction>()` calls gives the same arguments and drops the alias.

Behaviour should not change. Both movers receive the same float they received before. Any other `change` value still adds no mover, and `turn`, `time` and `flyerMain.Flyer.Tags` are passed as before. There is no edge case, because the copy was taken just before the branches and no other code touches `speed` in between. A test only needs to confirm that both change values still pass the configured speed through to the mover.